A boost zone that refuses a car because of its colour never gives that car nitro afterwards. If the car later returns to the same zone in a colour the zone accepts, for example on the next lap, it should get its boost like any other car.

When the car is no longer over a boost zone, or is over something else on the nitro layer, CarColorsController only clears currentBoostZone inside the "currentBoostZone && isInZone" branch, next to calling OnBoostZoneExit and resetting IsColorDoesntMaterNitro. A zone that refused the colour leaves isInZone false, so that branch is skipped and the refused zone stays stored in currentBoostZone. The entry logic probably treats a stored zone as one the car is already in, so when the car comes back to that same zone the car never enters it again and never gets nitro. The tick-by-tick nitro shutoff is not the cause, because it runs on every tick without a boost.

I keep the exit call and the sound flag reset under the existing condition, since only a zone that was actually entered should get OnBoostZoneExit. I move the clearing of currentBoostZone out of the condition in both leaving paths so it happens every time. A test should drive a car across a zone in a refused colour, check that it gets no nitro and keeps its own colour, then let it pick up the accepted colour and check that the same zone gives it nitro on the next lap.